The random-map trigger helpers pass bare numbers wherever they set or test a tech's status or check a player's civilization. Calls like TriggerEffect_SetTechStatus(playerId, 53, 2) and UtilsCH_IsCivMatching(playerId, 5) don't say what "2" or "5" mean. The code next to them already uses named status values, so the file reads inconsistently. In at least one place the comment ("Athenians") doesn't obviously match the civ number being checked. These spots should use the project's existing named values so the intent is readable and harder to get wrong. Behaviour must not change.

In this file, every call that turns on a tech passes the literal 2 as the status. That covers the per-age wall and tower techs for the enemy loop, the fixed IDs 53, 54, 268, 1502–1504, 57–59 and the Agora upgrade 302, and the age techs in ForcePlayerAgeUp. The civ checks are also bare numbers: the branch that skips age 2 tests UtilsCH_IsCivMatching(playerId, 5), and ForcePlayerAgeUp tests both 2 and 5. Elsewhere the codebase already writes TriggerEffect_SetTechStatus(..., m_TechStatusActive), so these call sites are leftovers. A reader has to know the engine's status encoding and the civ array order to follow them.

The fix is to swap each status literal 2 for m_TechStatusActive and each civ literal 5 for the named Babylon index. I am not adding any wrapper such as a "SetTechActive" helper. The named status fields are already the pattern in neighbouring files. A plain substitution keeps every call's shape and argument order, so the behaviour is obviously the same. The same sweep is happening in sibling files. Those replace status 0 with m_TechStatusInactive and the trigger priority 2 with the default value of the TriggerPriority enum, and they name civ indices for Egypt, Roman, Norse and Babylon. Doing it everywhere at once avoids a half-converted codebase.

The catch is that the literal 2 means different things depending on the argument. Only the status argument of TriggerEffect_SetTechStatus becomes m_TechStatusActive. The 2 in UtilsCH_IsCivMatching(playerId, 2) is a civ index. The loop bound "i = 2" and "age == 2" are ages. Neither is a status. I leave the civ-2 check in ForcePlayerAgeUp as a literal for now, and whether it should get a name too still needs a look. The substitutions are only behaviour-neutral if m_TechStatusActive really equals 2 and the Babylon constant equals 5. I believe that holds, since the other files use them the same way, but I should confirm the definitions rather than assume.

The comment "if Civ is 'Athenians'" sits above a check that now reads as Babylon. Index 5 was already there, so the code's behaviour isn't changing. Still, the mismatch between the comment and the civ it checks is unclear and worth checking. The same applies to the inner comment about skipping age 2.

For testing, nothing here should change what the generated triggers do. A useful check is to generate the trigger set for a map with a Babylon player and a non-Babylon enemy before and after the change. The emitted tech-status effects and IDs, including 1502–1504 versus 57–59, should be byte-for-byte identical. A small assertion that m_TechStatusActive == 2 and that the Babylon index == 5 would pin down the assumption the whole refactor rests on.